The spiral curve-fitting dialog gives wrong answers in two ways. When the user enters all three of A, R and L for an outer spiral, or A and L for the intermediate spiral, the values are often rejected as incompatible even though A² equals R·L apart from floating-point rounding. The intermediate spiral's radius is also computed as the smaller of the two outer radii, which is geometrically wrong. Consistent data should be accepted, and the intermediate radius should be correct.

Right now the compatibility checks in the outer-spiral blocks (case 7) and in the intermediate-spiral block (case 3) test A1*A1 != R1*L1, and the same for A2/R2/L2 and Ai/Ri/Li. Those are exact floating-point comparisons. A user who types A = sqrt(R·L) rounded to display precision, or whose values pass through a unit conversion, almost never gets bit-exact equality, so the dialog reports IncompatibleData on valid input. I'll replace each test with a relative tolerance: flag an error only when |A² − R·L| is greater than 1e-9·|R·L|. A relative bound is better than a fixed epsilon because radii and lengths can be hundreds or thousands of units. One edge case: if R·L is zero, the bound becomes zero and behaves like an exact check. That is acceptable here.

The bigger bug is Ri = Min(R1, R2). An intermediate spiral connects two arcs of different curvature, so its curvature change is |1/R2 − 1/R1|. That makes its equivalent radius R1·R2/|R1−R2|, which gives 600 for R1 300 and R2 200, not 200. I'll update the comment to that example. When R1 equals R2 the division gives infinity. How that case reaches this code still needs a look. Tests should cover that 300/200 gives Ri 600, that rounded but consistent A/R/L triples are accepted, and that clearly inconsistent triples are still rejected.